The socket error handling in OVRAgentChannel compares SocketException error codes against bare numbers such as 10061, 10035 and 10054. Readers cannot tell which conditions are ignored and which close the channel without looking the numbers up. The checks should state their meaning plainly while behaving exactly as before.

There are two catch blocks for SocketException, and the second is the receive path because it resets receiveLength to 0. Both compare e.ErrorCode against the same three literals. 10061 and 10035 are ignored, and 10054 sets closeRequest. These are the Winsock values for connection refused, would block and connection reset. I will compare against (int)SocketError.ConnectionRefused, WouldBlock and ConnectionReset instead. Those enum members have the same numeric values, so the branches behave as they do now, and the intent becomes readable.

I could switch to e.SocketErrorCode and compare enums directly. That property can differ from ErrorCode on some runtimes, though, so it might change which branch fires. I want a change in naming only, so I keep ErrorCode and add an int cast. Both blocks get the same edit so they stay in step.

A test should throw SocketExceptions carrying each of the three codes through both paths. It should check that refused and would-block are ignored, that reset sets closeRequest, and that the receive path still leaves receiveLength at 0.